The generated full-state event classes (AssetFullState, and the sibling full-state events) have no backing store for their validation error map. Their validation error map is either missing or null, so validation cannot record field errors. Each class should carry a usable, per-instance error map and declare itself as validatable, so validation works consistently across all full-state events.

AssetFullState explicitly implements IValidatableInternal.ErrorMap as a getter-only auto-property with no initializer, so it is always null. Yet the class header lists only IFullStateEvent and IEquatable<AssetFullState>, not IValidatableInternal. The explicit implementation therefore has no interface to bind to, which is probably a compile error. Any validator that writes into ErrorMap would hit a null. ApplicationFullState is the same except that it returns null through an expression body. SensorFullState, WorkflowFullState and CertificateAuthorityFullState have the same gap, so the fix has to be made in every one of them.

I'll add IValidatable and IValidatableInternal to the base list and initialise ErrorMap with a new Dictionary<string, object>. I use a fully qualified global:: type so the line doesn't depend on the usings in each file. Creating the map lazily inside Validator would need a setter, and the read-only explicit property doesn't have one, so a field-level initializer is the simpler choice. A test should check that a newly built instance has a non-null, empty map that is not shared between instances. It should also check that a failing validation records an entry. Equality probably should not take the map into account, but I still need to look at Equals.